In the tree-building code of the Modify2 controller, the local that holds the grouping leaf under the current change node is named `viz`. The name says nothing, so a comment is needed to explain it. I want the variable to have a name that describes its role. Opening nodes hang from this leaf, and the tree behaviour must stay exactly as it is.

Right now the loop sets `viz` to `paterNode` and uses it as the parent in two places. Real rows go to `CreateOpeningNode(viz, orow, T)`. For virtual rows, a "New Opening" child is added directly to `viz.Nodes`, tagged with a fresh GUID so that two such nodes never merge. The two-line comment exists only because `viz` is cryptic. I'll rename it to `groupingLeafNode` and cut the comment to one line that still says opening nodes hang from it. I'm not removing the alias to use `paterNode` directly. The separate name marks the node's role at this point in the loop, and removing it would widen the change.

This is purely a rename, so it must not change which node is the parent. I need to make sure every use of `viz` in this scope is renamed, including any below the parts I'm editing, and that the new name doesn't shadow anything else. A test only has to confirm that opening and "New Opening" nodes still sit under the same grouping leaf as before.